When the service fails during startup, for example because a setting in Web.config such as NavPaneShouldExtractTextForImages has a value that cannot be parsed, the failure is silently swallowed. The site then runs in a broken state with no hint of the cause. The startup error should surface on the pages, so that whoever runs it sees what is misconfigured.

At startup there is a try block whose catch (Exception) is empty, so any exception thrown while reading configuration simply vanishes. Rethrowing from that catch lets the failure propagate, so the hosting layer probably shows it as an error page on each request instead of leaving a half-initialised service. I rethrow rather than log, because a log entry is easy to miss and the goal is for the page itself to carry the message. Whether the hosting layer actually renders the exception text still needs a look.

The test harness needs adjusting too. ServiceFixture currently waits for a 200 from the root URL, which a failing app never returns, so it should wait until the response is no longer BadGateway. It also needs a way to start against a different web root. I expose the root lookup as a static Root property and add a constructor that takes a path. The test then builds a temporary root that symlinks bin, WS, stubs, Global.asax, start.sh and nginx.conf. It writes a Web.config where NavPaneShouldExtractTextForImages is "yes", posts to locate.aspx, and asserts that the response contains "Input string was not in a correct format".